Field staff record GPS points from the mobile app: device, coordinates, a location text, the party or site visited, a remark, a distance and sometimes a photo. The data service has no way to store such a point, and no way to read back where staff were over a period. Managers need to save each point as it arrives and then pull every user's points between two dates, in time order, to follow their movements. The date filter should take day/month/year text, and callers should be able to narrow the results further, for example to one employee.

The data service keeps its SQL in two dictionaries. m_ListGetSubQuery holds read queries and m_ListSetSubQuery holds write queries. Each entry is keyed by a LANRERIAGetQuerySubType or LANRERIASetQuerySubType value and wraps a format string in a LANRERIAQuery. Nothing there touches EtGPSData yet, so a mobile point cannot be saved and a track cannot be read. I will add one read entry and one write entry in the same style as the others. I don't want a separate data path just for GPS.

For the save I insert one EtGPSData row with ID, VDate, DeviceID, Longitude, Latitude, Location, PartyID, SubPartyID, ProjectID, SiteID, EmpID, Remark and Distance as placeholders {0} to {12}. The photo goes in as binary through the BINARY_DATA_UPDATE_PARAMETERS0 token, not as formatted text. I still need to check how that token is handled when the query runs, and what happens when there is no photo at all. UpdatedAt comes from GETDATE(), so the stored time is the server's, not the device's.

For the read I filter VDate between the two dates. Both are converted with style 103, so callers must pass day/month/year text. {2} is left open for the caller's own filter, such as one EmpID, and probably starts with "And". I sort by EmpID and then UpdatedAt so each user's points come out in order. There is no user table join, so user_name is just EmpID cast to nvarchar. user_id and user_name are aliases the tracking screen probably expects. If display names are wanted, that is a later job. One thing to watch: VDate <= the end date only reaches the end of that day if VDate carries no time part.

Both new enum members must exist in the subtype enums. I still need to check that they are declared, because the other files are not changing. Tests should check that a saved point comes back from the read query for its date range, photo included. They should also check that a point dated on the end date is returned, that the rows come out sorted by EmpID and then UpdatedAt, and that an extra employee filter in {2} narrows the results.